CameraManager's main file mixes the general camera pipeline with the talk view, where the camera turns to the character the player is speaking to. The talk-view state and its turn-to and turn-back calls should sit apart, so the manager is easier to read and change. Callers must keep using the same API with the same behaviour: IsCameraInFirstPosition, TrySetFirstPosition and EndFirstPosition.

Today CameraManager holds the talk-view logic inline. IsCameraInFirstPosition is a property with a private setter. TrySetFirstPosition returns early if the view is already turned, if the target is null, or if FindComponent("FocusNPC") finds nothing. Otherwise it sends a CameraFocusCharacterArg with Enable true, mFocusTransform and the target, then sets the flag. EndFirstPosition sends the same argument with Enable false only while the flag is set, then clears it. None of this needs anything private beyond mFocusTransform and FindComponent, so it can move as a group. I'll make CameraManager partial and put this group in a second partial declaration in the same namespace. The bodies and guards stay exactly as they are.

A partial class beats a helper object or extension methods here. Those would need mFocusTransform exposed and the private setter loosened, and callers would have to change. With partial, external code still calls CameraManager.Instance.TrySetFirstPosition and the rest, and IsCameraInFirstPosition keeps its private setter. The new file needs using UnityEngine for Transform. Separately, I'm dropping the UseCamera: named argument from the StartFocusConf and StopFocusConf calls in the focus trigger and passing true by position. That call site is probably worth a compile check. A test should confirm the early-return paths still send nothing, and that a second TrySetFirstPosition stays a no-op until EndFirstPosition runs.